In the filter that turns page data into queryable string values, every heading-count case copies `pageHolder.HeadingDescriptors` into a numbered local before looping over it, and the anchor-text case does the same with `pageHolder.PageLinks`. These numbered throwaway locals (`headingDescriptors1` through `headingDescriptors6`, `pageLinks1`) add nothing and make six nearly identical blocks harder to scan and keep in step. A sibling filter has the same pattern. I'd like this noise gone, so each case reads the page data directly, while every returned value stays exactly as it is today.

Each of the `H1TagsNr` through `H6TagsNr` cases does the same thing today. It assigns `pageHolder.HeadingDescriptors` to a case-specific local, iterates that local, and counts descriptors whose `HeadingType` matches the level. It then returns a one-element list holding the count formatted with `CultureInfo.InvariantCulture`. The `AnchorsText` case copies `pageHolder.PageLinks` into `pageLinks1` and loops over it. None of these locals is read anywhere except in the `foreach` header that follows it. The numbering exists only because `var` declarations in different `case` sections of one `switch` share a scope, so each one needed a unique name.

The simplest fix is to drop the locals and put the property access straight into the `foreach`. `HeadingDescriptors` and `PageLinks` are read once per case either way, so the number of property reads does not change. The comment above the `H1TagsNr` count stays where it is, and so does the comment inside the anchor loop about null anchor texts. I am not going to fold the six heading cases into one helper or a LINQ `Count` call, although the repetition hints at it. That would be a real restructuring with its own review cost, and the goal here is only to remove names that carry no meaning. The task is purely mechanical.

On edge cases, behaviour should not change. A page with no headings still yields "0" for each level, as the comment promises. Null anchor texts still go into the list unchanged. If either property could be null, `foreach` would throw the same way whether the value is held in a local or read inline, so I am not adding or removing any guard. I have not checked what the getters do. If one of them computes its result rather than returning a stored field, it is still called exactly once per case, so inlining it is fine.

The other filter class has the identical pattern in its `H1Count` through `H6Count` cases, with explicitly typed `List<HeadingDescriptor>` locals `headings1` through `headings6`. I want to clean both at the same time so the two files stay consistent. Other counting or link cases in this file, such as the outbound-link case ending in `outboundList`, probably deserve a quick look for the same pattern.

Tests should fix the outputs, not the structure. For a page with known headings, say two h1 and one h3, each count property should return exactly "2", "0", "1", "0", "0", "0" for the matching levels. A page with no headings should give "0" for all six, not an empty list. For `AnchorsText`, a page whose links include a null anchor text should return a list of the same length with the null kept in place. If these tests pass both before and after the cleanup, the refactor is shown to be behaviour-neutral.